The play-scene tests are fragile. After pressing Replay on the game-over screen, the health check runs before the reloaded scene has settled, so it can pass or fail by chance. The level-clearing test loops with no upper bound and can hang the whole suite if enemies never run out. Both should be reliable and bounded.

In the replay test, I check the health label right after clicking Replay and then click PlayerHealth once before the loop that clicks it until GameOver shows. Right after the reload, the label, and probably PlayerController.PlayerTotalHealth too, may not be reset yet. So the assertion is timing-dependent. I'll wait 0.1 seconds and then assert both the label text "100" and the static total of 100. Checking the static total catches a value carried over from the previous game. The extra single click is redundant because the loop that follows does the clicking, so I'll drop it.

The clearing test uses `while (EnemyController.TotalEnemyLive > 0)`. If an enemy can't be found or killed, that loop never ends and the suite hangs instead of failing. I'll cap it at 100 iterations of the 0.1-second wait, the same bounded-loop style the replay test already uses with its limit of 20. If the cap is hit, the assertions after the loop should report the failure, but that needs a check.